The average aggregation, like the other live aggregations, calls its add, remove and division functions with delegate call syntax. That ties it to plain delegates. These functions should be able to be held in a richer function object that also keeps its expression, while averages keep producing the same results.

Today the average accumulator calls `_funcAdd`, `_funcRemove` and `_division` as if they were delegates. The base aggregation view does the same with `_selector`, `_funcAdd`, `_funcRemove`, `_funcRemoveDefined` and `_resultSelector`. Call syntax like `f(a, x)` only compiles for delegate-typed fields. Elsewhere the code already works with a `Function<...>` type that carries an `Expression` and is called through an explicit `Invoke`, as the SelectMany `CollectionSelector` shows. I am moving the aggregation fields toward that kind of holder, probably so the expressions stay available, for example for sharing keys. Writing `.Invoke(...)` works whether the field is a delegate or such an object, so the call sites can change first and stay valid however the field types settle.

The call sites have to change together across both aggregation files and SelectMany. The arithmetic must stay the same. A null `x` keeps `a.Sum`. An empty accumulator restarts `Sum` at `x` and `Count` at 1, and `Count` still moves for nulls. A test should pin down averages under adds, removes and null items, including the case where the view empties and refills.